In gd hand areas, the heart level card (the wild card) should always sit in a group of its own, ordered ahead of every other group. Today the heart-level group rank it gets from card ranking is not reliably distinct from or above the other cards' values, so the wild card can end up misplaced among ordinary groups.

Right now CardRankScorer gives each card several rank fields. For GroupHeartLevelRankKey it stores 18 when the card is the heart level card, and otherwise the card's own num_rank. So this key holds two things at once: a flag for the wild card and the card's number rank. Any grouping or ordering built on it has to treat 18 as special, and 18 is only a fixed number, not a value made sure to be above every num_rank. I have not checked the highest num_rank the tables can give, so I should confirm that before relying on any constant. The number rank is already stored under GroupBasicRankKey, so repeating it here adds nothing.

I want this key to work only as a marker: 100 for the heart level card and 0 for every other card. That puts the wild card well apart from the rest, and leaves the number-based split to the basic rank. I still need to look at how the gd group-rank function reads this field, and whether anything else expects a number rank in it. A test should take a level-2 hand with two aces, a heart 2 and a club 2. It should check that there are three groups, with the heart 2 alone and first, then the club 2, then the aces, and that the heart 2 is marked rare.